Painting with custom brushes slowly leaks memory and GDI resources. Every stroke and every brush render creates bitmaps and surfaces that are never released, so long sessions grow in memory and can eventually fail to create new bitmaps. Other parts of the plugin do the same with streams, files and web responses. Every temporary image, surface and stream should be released as soon as it has been used, without changing what gets drawn.

In RenderBrush I wrap the brush in a new Bitmap only to pass it to Surface.CopyFromBitmap, and that Bitmap is never disposed. The SizeBrush is then built from s.CreateAliasedBitmap(), and the surface is disposed right after. The existing comment already notes that this is suspicious: the alias shares the surface's memory. Both DrawBrush overrides create a resized Bitmap and a Surface on every call, hand the Surface to scratch.CopySurface, and drop both. DrawBrush runs per stroke, so this is the worst leak. The fix is to scope each temporary in a using block. Since CopyFromBitmap and CopySurface copy pixels, the temporaries are not needed after those calls.

The one place where this can go wrong is RenderBrush. If I dispose the aliased bitmap and then the surface, SizeBrush has to own its own copy of the pixels. I am relying on its constructor copying the image, and I'll confirm that before I rewrite the comment to say so. If it only kept a reference, disposing the alias would break the brush. The same using pattern applies elsewhere: the canvas paint handler, the history read and write file streams, the bitmap passed to Document.FromImage, and the post request and response streams. A test should repeat DrawBrush many times and check that the GDI handle count stays flat. It should also confirm that a brush returned by RenderBrush still draws the right pixels after its surface has been disposed.